Several parts of the code refer to actions by name: the project readers, the regime provider and TTFncSet. Examples are NONE, AUTO, DAY_REGIME, WASHING_MACHINE_START, FADE and GUI_SHOW_TABLE_ON_EXTERNAL_UNIT. The Actions enum does not define these names, so the code cannot build. They need to be defined, and each one must never compare equal to another action.

The Actions enum ends with SEND_EMAIL_TO_SECURE_SERVER = 132, after members such as ANY = 253, UNCOUPLED = 254 and SEND_MESSAGE_TO_ADDRESSABLE_DISPLAY = 131. Other code names sixteen more actions that the enum lacks: NONE, AUTO, AUTO_ONE_BTN, the day, weekend and press regimes, washing and drying machine start, STORE_NORMAL_LEVEL, MIXED_MODE, two MISCELLANEOUSS members, FADE and two GUI_SHOW_TABLE_ON_EXTERNAL_UNIT members. The spelling MISCELLANEOUSS is what the callers use, so I keep it.

I could give these members the values of existing members they resemble, but then comparisons such as action == NONE would quietly match unrelated actions. I would rather give each one its own number. The top values 253 and 254 are taken, so I continue upward from 133 to 148. I still need to check the part of the enum I have not read to be sure none of 133–148 is already in use. I will document the no-collision intent on the block. A test should check that all values in Actions are distinct, or at least that the new members do not overlap the old ones. It should also check that the existing values, such as 132, keep their numbers, because stored data may depend on them.